Several names in the PDF import and export code are vague, misspelled or miscased. Examples are the image method `DoIt`, the local `importExportreport`, and loop and parameter names like `hhh`, `fd`, `nameit` and `xfaIndex`. They should say what they hold or do, so readers can follow the code. Behaviour must not change.

In the PDF import path, this file builds an `ImportExportReport` under the name `importExportreport` and logs the image-extraction failure to it. It gets the preview bitmap by calling `DocToImage.DoIt`, which tells a reader nothing about the method. Going by its body, that method renders a page image and reports the true page count. I'm renaming it `GetFirstPageImage` and fixing the local's casing to `importExportReport`. In the catch block, the bitmap still falls back to `Resources.PdfIcon`, and the message text stays the same.

Because `DoIt` is public, every caller has to move with it. That means this call site and the two test calls. Other callers in the solution still need a search before the old name goes away. No test needs to change its behaviour. The existing tests should pass with only the new name: the page count of 2, the bitmap size, and the missing-font-folder error message. Across the sibling files I'm doing the same kind of pure renames: `fd`→`fontList`, `xfaIndex`→`scriptIndex`, `hhh`→`frameIndex`, `nameit`→`guidName`, `Primitives`→`primitives`. I'm also inlining `scx` and `scy`, since both only held `scale`.